The image-to-image parameters component declares a `jsonParams` string local near the top of its solve method. It starts empty and is only used once to hold the serialized result before output. This is leftover clutter. I'd like that redundant state gone, with the JSON output unchanged.

Right now the solve method declares `jsonParams` as an empty string next to the other inputs like sampler, scheduler and enable4StepLora. At the end it assigns `JsonSerializer.Serialize(dict, ...)` with WriteIndented set to `jsonParams`, then immediately passes it to `DA.SetData(0, ...)`. Nothing else reads it. Its place among the parameter declarations makes it look like an input, which misleads readers.

I'll pass the serializer result straight to `DA.SetData(0, ...)` and delete the declaration. I'm not renaming it or moving it closer to its use, because a variable used exactly once adds nothing here. The serializer options and the comment about runtime-type serialization and insertion order stay as they are, so output 0 should be byte-for-byte the same. I should confirm nothing else in the method refers to `jsonParams`. A test would check that output 0 still holds indented JSON with numbers and booleans typed correctly and keys in insertion order.